The IFC2X3 enumeration classes, such as IfcBenchmarkEnum, repeat the type name in every value declaration, as in `new IfcBenchmarkEnum("...")`. That makes the static fields long and noisy. Their summary comments also run past the line width the rest of the code keeps. I want these classes tidied to match current C# style and the usual line length. Each value must keep its name and string, and serialization must not change.

Right now every value in IfcBenchmarkEnum, such as GREATERTHAN, EQUALTO and NOTEQUALTO, is a public static readonly field. Each one is built with a full `new IfcBenchmarkEnum("NAME")` call that states the type a second time, right after the field's declared type. The class is sealed, and its only constructor is private and takes a string that it passes to ENUMERATION. The XML summary wraps after "read back by", so its first line runs long. I will use target-typed `new("NAME")`, because the field type already fixes what gets built. Behaviour stays the same: the same private constructor runs with the same string literal, so every value keeps its shared instance and its .VALUE. text. This needs C# 9 or later. The project probably already targets that, but I should check the language version before relying on it.

For the comment, I will rewrap the same words so each line fits the width. The wording stays the same, and only the break point moves, since class names differ in length. The same edit goes to every sibling enumeration in IFC2X3, such as IfcAheadOrBehind, IfcProfileTypeEnum and IfcSpaceTypeEnum, so the set stays uniform. No new test logic is needed. Any existing round-trip test that writes and reads values like .LESSTHANOREQUALTO. should still pass, and that pass confirms the strings stayed the same.